When a folder copy walks a source tree, any failure to copy a folder's files, or to list its subfolders, is silently swallowed. The job carries on with no trace of what was skipped. These failures should be logged with the folder and the reason. When the job treats errors as fatal, it should stop there instead of carrying on.

In the recursive folder copy there are two bare catch blocks. One wraps the call to CopyFileSystemInfos for infoFolder.GetFiles() into destFolder. The other wraps infoFolder.GetDirectories(). The first discards the exception outright. The second falls back to an empty DirectoryInfo array. Either way, files or whole branches can go missing from the copy, and nothing records it. That makes a partial copy look like a success. The comment above the files call even says the failure is swallowed so the subfolders are still tried.

I'll catch Exception in both places and log through services.LogErrorMessage. The message uses an invariant-culture format naming infoFolder.FullName and e.Message. Then I check services.TreatErrorsAsFatal. If it's set, I call services.TerminateJob() and return. Otherwise I fall through as before: the walk continues after a file failure, and the empty subfolder array is kept after a listing failure. The comment needs updating to describe the new behaviour.

I'm not rethrowing, because the surrounding code already reports failures through services and the fatal flag rather than through exceptions. The existing IsCancelledOrTerminated check right after the files block would also stop the loop. An early return still makes the intent plain.

A test should force GetFiles or GetDirectories to fail on one folder. With errors non-fatal, it should check that exactly one error names that folder and that the remaining folders are still copied. With errors fatal, it should check that the job is terminated and nothing after the failure is copied.